When a layout saved as a .jaldarel file is exported to LOF, the output file name comes out wrong: "a.JALDAREL" does not become "a.LOF" as the code comment promises. The exported file should replace only the extension, so users find it next to the original under the expected name.

In the branch that handles .jaldarel paths, the current code keeps everything but the last 4 characters of filePath. It then lowercases those 4 characters and tries to replace ".jaldarel" in them with ".LOF". A 4-character tail can never contain the 9-character ".jaldarel", so the replace never matches. The result is the original name with only its last four letters lowercased, for example "a.JALDarel", and no ".LOF" at all. The cause is the hard-coded 4, which probably dates from a three-letter extension.

I will cut the path by extension.Length and append ".LOF". That variable is probably the matched extension with its dot. This handles any case of the extension, and it avoids a string replace that could also hit ".jaldarel" text elsewhere in the path. The other branch, which appends ".lof", stays as it is. The using for the item DTOs also moves to Project.Item.Dto, in step with the other file that imports it. A test should pin down that "a.JALDAREL" and "a.jaldarel" both give "a.LOF", and that a folder name containing ".jaldarel" is left alone.